The symbol wrappers in the Display namespace still reach the native layer through the runtime's old "context" accessor. That name no longer matches what the runtime hands back: it is a bridge into native code, not a context object. As the runtime moves to the new accessor name, every symbol call site needs to follow so the namespace builds and reads consistently. The base symbol class is one of these call sites, along with the line, text and picture symbols. Behaviour must stay exactly the same: the same native functions, the same arguments in the same order, and the same return handling.

Every member of this base symbol class reaches native code the same way. It calls a static delegate's Invoke and passes NativeRuntime.GetContext() as the first argument, followed by the symbol and any values. That covers the ScaleDependent, IgnoreSizeFactor, Name, Opacity, Scaling and ScaleDependentBehavior getters and setters. It also covers the thumbnail call, both branches of the save-with-type-info path, Draw and QueryBoundary. The first argument is the only part tied to the runtime accessor. Everything after it is specific to the symbol, and none of that should change.

The runtime's accessor is being renamed to GetBridge, because what it returns is a native bridge rather than a general context. The line, text, picture-line and picture-marker symbols already need the same substitution in their constructors and properties. This class is the common base for them, so leaving it on GetContext would either break the build or leave a stale name sitting in the most-used file. I want a plain rename at each call site here, one for one.

I considered adding a private helper in this class that returns the bridge, so a future rename touches one line. The sibling files call NativeRuntime directly, though, and a per-class helper would make this file the odd one out. I also don't want to keep GetContext around as an alias in the runtime just to spare these edits. Whether the old name stays for other callers is a decision for the runtime's own file, and I still need to check it. Here I simply call the new name directly, matching the other symbol classes.

I need to be careful that nothing else shifts. The thumbnail method still casts geometryType to int. It still treats a zero IntPtr as "no thumbnail" and returns null in that case. The save path still checks for a NativeStream first. On that branch it passes the handle from ContentHandleGetter.GetHandle and then calls GC.KeepAlive on the stream, so the handle isn't finalized mid-call. Any other stream still goes through ContentWrapper.Wrap. Draw still passes the display's handle and transformation through the existing getters. QueryBoundary still builds the envelope with a null second argument. ScaleDependentBehavior still casts between int and the flags enum in both directions. Only the accessor name changes at each of these points.

Beyond the four sibling files, other wrappers probably call GetContext too, such as fill or marker symbols, or other namespaces. A project-wide search for the old name is the reliable check, and the build will flag anything missed if the old accessor goes away. I'll also scan comments and documentation for references to a "context" argument that would now be misleading.

Tests should pin down that behaviour is unchanged rather than the rename itself. A round-trip on each property in this class is worth having: set then get for Name, Opacity, Scaling, ScaleDependent, IgnoreSizeFactor and combined ScaleDependentBehavior flags. A GetThumbnail call should return an image when native code produces one and null when it doesn't. Saving should work both to a NativeStream and to an ordinary MemoryStream. A Draw and a QueryBoundary call on a simple geometry would show that the bridge is threaded through correctly. Beyond that, a clean compile of the whole solution is the main proof that no caller was missed.